Schedules whose action only prompts the user to create a transaction (for example, prompting to create a sale quote from a template) are counted as due recurring transactions today. The periodic runs do not act on them, so the due count overstates what will actually be recorded. Such schedules should be left out of the due set and the count.

Right now GetDueSchedules passes the query from PrepareDueSchedulesQuery straight to the repository. That query filters on due date, leaves out one-time schedules, and optionally limits by action type. Nothing in it tells apart an action that records a transaction from one that only prompts the user. A prompt-only schedule is therefore returned and counted. The periodic run only moves a schedule on for what it records, so that schedule would sit there and keep showing as due. I prefer to exclude these in one place, with a criterion added to the due query, over special-casing each caller. The new ScheduleRecordsTransactionsCriterion looks up the schedule's actions among CreateFromTemplateAction rows. It rejects the schedule if any of them is a PromptUserTo type.

The check matches on the type-name prefix. Any new prompt action has to follow that naming, and that needs a look. A schedule with no template actions, or with none matching, still passes. The test should insert a PromptUserToCreateSaleQuoteFromTemplateAction and attach it to a RepeatXTimes schedule that was due yesterday. It then asserts that GetDueRecurringTransactionsCount stays the same as before the insert.